Replays currently only bring back the multiple-transforms recording. Data written by the other recorders, such as the camera pivot, circuit line, connected status, cyclist animation, dollies, dumper bucket and load, environment, plates, wheels, particles, offset textures, optional cargo, rotary lights, backhoe loader and deformable terrain, is captured but never played back. A replay therefore shows moving objects while everything else sits frozen or is missing. The replay service should recognise every recorder ID that has a matching player, so that a full session plays back faithfully and not just its transforms.

The replay service keeps a static dictionary, `PlayerTypes`, that maps a `RecorderID` to the player `Type` that can reproduce that recorder's data. Today it holds one entry, `MULTIPLE_TRANSFORMS` to `ReplayMultipleTransformsPlayer`. The service probably looks up each recorded stream's ID in this table and creates a player, which it keeps in `_players`. Any ID that is not in the table gets no player, and that is why the other recorded channels never appear in a replay.

The fix is to fill in the table so that each recorder ID is paired with its player: camera pivot, circuit line, connected status, cyclist animation, dolly transforms, dumper bucket transform and load, dumper transforms, environment, multiple plates, multiple wheels, net-spawned particles, offset texture, optional cargo pieces, particle shape system, user-vehicle rotary lights, backhoe loader transforms, and the three deformable terrain variants (`DEFORMABLEMESH`, `DEFORMABLE_TERRAIN_AGX`, `DEF_TERRAIN_PARTICLES`). I keep the data-driven dictionary rather than moving to a switch or to reflection-based discovery, because the table is already the single registration point and adding entries stays consistent with it. Each player class needs to exist and implement `IReplayPlayer`, and it probably also needs whatever constructor signature the instantiation code expects. I still need to check how instances are created, for example through `Activator.CreateInstance`, before relying on that.

There are a few edge cases. The deformable terrain recorders are split across three IDs, and I have to be sure each one gets the matching player type rather than a shared one. Dictionary initializers throw on duplicate keys, so an accidental repeated ID would fail at type initialization. I should check that nothing else depends on unknown IDs being silently skipped.

A test should loop over every mapped `RecorderID` and check three things: the lookup succeeds, the mapped type is assignable to `IReplayPlayer`, and the type can be constructed the way the service does it. A second test could load a recording that contains several channels and confirm that one player per channel ends up in `_players`.